Several places that look for a well's RAW .qlb file keep its full path in a local variable named `rq1searchcallname`. The name does not say what the value is, and readers have to trace the `Path.Combine` call each time to see that it is the expected RAW QLB path for one well. This slows review of the plate-resume and file-check logic. Give this variable a clear, descriptive name wherever it is used in this file. Behaviour must not change: the same files are checked, opened and reported exactly as they are now.

Today a group of methods in this class does the same small job. For each setup `Well`, it builds the path `FullPlateDirectory` plus `"{0}_{1}_RAW.qlb"`, filled with the plate project name (or `tmpPlateRun` in one loop) and the well's `FixedLabel`. It stores that path in `rq1searchcallname` and then calls `File.Exists` on it. Depending on the method, the result returns true early, returns false, sets `restartWell` to the well's label, or opens the file with `QLBFileAccess` and passes it to `FixQLB_QLBCreationDateTimeStamp`. Most of these methods first skip wells where both the FAM and VIC assay types are `Well.Type_NotUsed`.

The only problem is the name. `rq1searchcallname` is unclear; nothing in it says "path to this well's raw QLB file". Every caller has to read the format string to find that out. Because the same pattern appears in many places with small differences (negated checks, `currentSetupWell` versus `currentSetupWell.w`, the `tmpPlateRun` variant), a vague name makes those differences harder to see. I will rename it to `rawQlbFileName` in every place it occurs.

The repeated `Path.Combine`/`string.Format` expression suggests a bigger refactor: a helper that takes a prefix and a well label and returns the path. I am not doing that here. One loop uses `tmpPlateRun` instead of `tmpPlateProjectName`, so a helper would need a parameter that makes that difference explicit. Folding the methods together would also mix a readability change with a structural one. Keeping this a pure rename means every condition, return value and side effect stays as it is, and it is trivial to review. A helper can come later.

There are two scoping cases. In most methods the variable is declared inside the block that uses it, so each rename is self-contained. In the method that declares `rq1searchcallname` at method scope next to `int num = 0`, the one variable is reused by two loops: the project-name loop and the `tmpPlateRun` loop. The declaration and both assignments must change together. C# rejects a local that shadows another local in an enclosing scope, so I should check that no `rawQlbFileName` already exists in any of these methods. If one did, the compiler would report it, which is a safe failure. In the method that opens the file, the renamed variable must reach both the `QLBFileAccess` constructor and `FixQLB_QLBCreationDateTimeStamp`, so the same path is opened and fixed.

Nothing outside this file should need to change. These are locals, not fields or parameters, so no callers or other types refer to them. I will still search the project for `rq1searchcallname` to confirm there are no leftovers in comments or other code. The nearby comments about restart wells and a null `SetupList` do not use the old name and stay as they are.

Since behaviour should be identical, a test should pin down the existing results, not new ones. Given a plate directory where some wells have `_RAW.qlb` files and others do not, the "any file exists" methods should return true exactly when a matching file is present. The "all files exist" checks should return false at the first used well with a missing file, and the ones that take `restartWell` should set it to that well's `FixedLabel`. Wells with both dyes unused should never become the restart well. The `tmpPlateRun` loop should still match files named with the run prefix. If tests like these exist, they should pass unchanged; otherwise a successful build plus a quick run against a sample plate folder is enough for a rename of this size.